Opening the changelog dialog crashes when the changelog text splits into no entries at all, for example text made only of newlines or just "* ". The dialog should show an empty changelog without an introduction instead of throwing.

The parser splits the changelog text on "* " with RemoveEmptyEntries and returns early only when introductionNotProvided is set. Otherwise it takes FirstOrDefault as the introduction and calls RemoveAt(0). The existing comment assumes the list is non-empty because the text is non-empty, but it admits the "* " case already breaks that. When the split yields zero entries, RemoveAt(0) throws ArgumentOutOfRangeException. The task also mentions text of only newlines; whether that splits to nothing probably depends on trimming earlier in the method, which I still need to check.

The simplest fix is to fold an empty-list check into the existing early return, giving back (allChangelog, null). That is the same shape the no-introduction path already returns. A guard around RemoveAt alone would also work, but it would leave two paths producing the same result. I will rewrite the comment so it no longer claims the list can't be empty. Tests should cover input "* " returning an empty list with a null introduction, a normal input still splitting off its introduction, and newline-only text if earlier trimming lets it reach the split as empty.